When the grid is large enough that the parent-finding pass is skipped, the label array is left untouched and may hold stale or default values that can look like real regions. Every label should always come back marked unassigned, whether or not the pass runs.

Right now FindAllParents computes compactFactor from m_binCount and returns early when it exceeds 4, before the loop that fills labelIDArray with REGION_UNASSIGNED. The loop only runs when the pass proceeds. On large grids the caller gets back whatever the array held before, which is probably zeros or leftovers from an earlier run. I will move the size check below the reset loop so the array is always reset first. I prefer this to resetting in every caller, because the function owns the array's contents. The cutoff itself stays the same.

The old comment is wrong about the cutoff. (int)Log2(m_binCount/128) is greater than 4 only when m_binCount/128 is at least 32, so the skip begins at 4096 bins, not just above 2048. I will correct that number. The comment still says labels "stay 0", and I need to check that this matches REGION_UNASSIGNED's value.

Below 128 bins the integer division gives Log(0), which is negative infinity. Casting that to int is poorly defined. It will not exceed 4, so the pass runs, and that behaviour does not change here.

A test should call this with 4096 bins on an array prefilled with non-unassigned values and expect every entry to be REGION_UNASSIGNED afterwards. It should also check that 4095 bins still runs the pass.